Sending email through EmailHelper fails on Mono because setting up the SMTP client throws before any message goes out. Job alerts, statements and password emails need to reach the mail server on Mono as well, while behaviour on .NET Framework stays unchanged.

Right now the send path configures the SmtpClient by setting EnableSsl and then `smtpClient.ServicePoint.MaxIdleTime = 1`. That line exists because the server refused a second email after a 60s pause when an open connection was reused. On Mono, accessing SmtpClient.ServicePoint throws, so we never reach the port, credentials or the send itself. The limit isn't needed on Mono in any case, because its SmtpClient opens a fresh connection for each message.

I'll guard the assignment with `Type.GetType("Mono.Runtime") Is Nothing`, which is the usual way to detect Mono. Catching and ignoring the exception would also work, but it could hide real failures on .NET. The port default of 25 and the credentials setup stay as they are. A test that sends through EmailHelper to the local SMTP catcher should check that no critical error comes back and that a message with the unique subject shows up in the catcher's maildir.